When an Apex type reference names Date or Datetime as a plain identifier, it is not recognised as a built-in type the way Integer, Blob or Boolean are. The expected result is that Date and Datetime type references resolve to the built-in definition, so their type information is correct.

The retagging code compares each identifier's text against the built-in type names and retags matches to their literal token types. For Blob, Boolean and Decimal it compares against the plain spelling. For Date and Datetime, though, it compares against "LITERAL_Date" and "LITERAL_Datetime", the token-type names. Source text never reads like that, so a Date identifier is never retagged, and it probably falls through to ordinary name lookup instead of getting a built-in definition. The comment even says the literal name is matched on purpose, and that is the mistake.

I'll compare against "Date" and "Datetime" and set the text to those same spellings, keeping LITERAL_Date and LITERAL_Datetime as the token types. I'll also trim the comment so it no longer defends the old matching. Matching stays case-sensitive, which is consistent with the other names. A test should build a TYPE node over an IDENT "Date", resolve it through ApexTypeRef.GetGraph, and check two things: the TypeName is still "Date", and the Definition is a BuiltInDefinition.